In the level info icon code, two local strings called `id` and `id2` hold the frame names "icon_other" and "icon_you". The names don't say which frame gets destroyed and which one stays and may be mirrored. That makes the left-edge mirroring logic easy to misread. Rename them so the intent is clear, with behaviour unchanged.

In the else branch, the code picks one of "icon_other" or "icon_you" depending on whether `fbId` equals the player's `FacebookId`. It destroys that child. Then it computes the opposite name with a negated comparison. When the icon's world x is below 160, it looks up that second child, flips its local x, and swaps its sprite to the name plus "_right". The values are fine. The problem is that `id` and `id2` read like two unrelated identifiers, when one is the frame being removed and the other is the frame being kept.

I'm renaming them to `removedFrame` and `keptFrame` and updating every use: the `FindChild` calls and the `SetSprite` argument. I could also derive the kept name from the removed one instead of repeating the ternary. I'm leaving the expressions as they are so this stays a pure rename. Nothing outside this method refers to these locals, so no other file needs touching. To check it, I'll confirm that self and other icons still keep the correct frame, and that icons with x below 160 still mirror and use the "_right" sprite.